The enum member names for possibility states and button attributes are unclear and inconsistent. Names like Impossible, Disable, GeneralButton, CrossOneGroup and CrossTwoGroup do not say what they mean. Callers should use clearer, consistent names so the possibility and button code is easier to read and keep in step.

In this class, bPossible returns true whenever State differs from PossibilityObjectState.Impossible. AddButton and GetButton treat ButtonAttribute.GeneralButton as the case that uses slot 0 of arrButton. Elsewhere, another count of possibilities compares against PossibilityObjectState.Disable. It is unclear whether Disable and Impossible are meant to be the same state, and that ambiguity is the real problem. I am merging them into one member, NotPossible, so the "still possible" test and the "count the possible ones" test compare against the same value. I am also renaming GeneralButton to RealButton and the cross-group attributes to CrossNumberButtonA and CrossNumberButtonB.

Because this is a rename, the enum declarations and every reference across the project have to change together, or the build breaks. I still need to check for other users of these names. A test should pin down that an object in the NotPossible state reports bPossible as false and is left out of the possible count. It should also check that a RealButton still goes into and comes out of arrButton[0].